The microphone expansion GPIO input-1 block takes its sub-block number from the shared `C1Packet` sub-block enumeration. Its config lines, group string and macro matching therefore depend on how that enumeration is defined. The wire value for this block should be fixed at 8 no matter how the shared enumeration is numbered or arranged. Saved configurations and macros must keep addressing the same block, and the sibling block classes are getting the same treatment.

Right now the block builds everything from `(ushort)C1Packet.SUPPORTED_SUB_BLOCK.TIMP014D20Microphone_ExpGPIO_IN1`. `GetEPAConfigString(ref)` writes it as the prefix "subblock,ID,". The overload with `configBeginning` repeats it, then adds parameter 1 and `TIMP014D20Microphone_ExpGPIO_IN1_GPIO_IN1_MODE`, ending in CRLF. `GetEPAGroupConfigString` writes "subblock,ID". `GetEPAMacroString` compares `subBlockNumber` against it. The number the device sees therefore follows whatever that enum member resolves to, and any rework of the shared enumeration would silently shift it.

I'm writing the value 8 directly at all four spots, kept as a `(ushort)` cast so the formatting and the comparison behave as before. A named constant on the class would also work. But the sibling block classes are moving to plain numbers the same way: 12 for the EXP block, 21 for the FBE node. Matching them keeps the family uniform. The value has to be identical at all four sites. If the config prefix and the macro check disagreed, a block would emit lines that its own macro path no longer recognises.

Nothing else about the output changes. The mode line still carries parameter 1. State is still never written. Only parameter 1 yields a macro. A test should pin down these results:
- For some ID and mode, the config string is exactly "8,ID,8,1,mode" plus CRLF, appended after any existing content.
- The group string is "8,ID" with no trailing comma.
- The macro string is non-empty only for sub-block 8 with parameter 1.
- Macrostring stays empty for any other sub-block or parameter.

Other callers that still use the enum member for this block probably need a look.